Under Mono, clicking a check box in this form's items grid toggles it visually, but the new value is not committed. The change is not picked up until the user moves to another cell, so toggling a check box has no immediate effect. A click should commit the value right away, as it already does on .NET.

The grid already has a handler that commits the edit on CurrentCellDirtyStateChanged. That is the usual way to make a check box's value land as soon as it is clicked, so that CellValueChanged fires and the rest of the form reacts. On Mono, clicking the check box toggles it without raising CurrentCellDirtyStateChanged, so nothing commits it. The cell stays in edit mode with the new value pending.

I'll hook CellContentClick, which Mono does raise for the check box content. When the current cell is a DataGridViewCheckBoxCell, I call CommitEdit with DataGridViewDataErrorContexts.Commit. I'm keeping the existing dirty-state handler for .NET, where committing twice should probably be harmless. The designer file also needs the event wiring. A test should toggle a check box cell on the items grid with a click and assert that CellValueChanged's effect appears at once, without leaving the cell.